On the leaderboard view, going back to the global tab after another tab or time frame can list scores in the wrong order. The rows come back from the object pool and land in stale positions. The list must always show best first, however often the player switches views.

When a pooled object is returned, the pool removes it from spawnedFrom, deactivates it and pushes it back, but leaves it parented where it was. The board's rows stay under the list container, inactive, in their old sibling slots. When the view takes them again and parents them to the same container, they probably keep those old slots instead of being appended. So the visible order follows the previous listing rather than the new one. I'll detach the object on return with SetParent(null).

The view could instead force sibling order itself with SetAsLastSibling. Fixing the pool covers every user of it, and the view's ordering then follows spawn order again. One thing still needs a look: the spawn path must set the parent every time, since returned objects now sit at the root.

The test should go global, then AllTime, then global again. That last step runs on reused rows and must read carl:900 first, then dave, Ann and bob.